The track wrappers for music-service streams, iTunes tracks and iPod tracks still report media types under old names that the rest of the code no longer uses. Now-playing and the libraries work with WM, iTunes, iPod and MusicService. The wrappers should report those, so they are handled consistently. An iTunes track wrapper should also be constructible from a library ID and the underlying iTunes track.

Right now the Type getters return fixed values: MusicServiceStreamItem2 returns MusicServiceTrack, ITMediaItem returns ITunesAudioFile and iPodMediaItem returns IPodFile. Their setters discard assignments. Elsewhere the code has moved to a smaller set of members. NowPlaying.GetNowPlayingItem dispatches on iTunes, WM, iPod and MusicService, and the LanraLor library now builds and reports itself as iTunes. So these getters point at names that no longer fit that scheme. I'm mapping each wrapper to its counterpart: MusicService, iTunes and iPod. I'm keeping the getters fixed and the setters empty rather than adding a backing field, because a wrapper's type comes from what it wraps.

ITMediaItem holds _Item and _ID but has no constructor that fills them. I'm adding one that takes a LibID, passes it to MyBase.New, stores the IITTrack, and builds an iTunesMediaID from it. LanraLorMediaItem already calls MyBase.New(LibID), but I still need to check that iTunesMediaID has a constructor taking a track. There is an edge case. NowPlaying sends iTunes to LanraLorMediaItem, which casts MediaObj to LanraLorTrack, so an ITMediaItem reporting iTunes could be misrouted there. That dispatch probably needs a look. Tests should pin down each wrapper's Type value and check that assigning Type leaves it unchanged.